Three DocuShare data-source operations misbehave. Listing documents from the repository root at the second level throws instead of returning an empty result, since the root has no documents of its own. Storing a new folder ignores the destination it is given, so the folder is created under the wrong parent. Saving attributes does not go through the configured proxy, and probably loses the session cookies too. Each should work as callers expect: an empty list, a folder under the requested destination, and attribute saves that honour the connection settings.

In the recursive listing, `root.GetListing(types, ListingLevel.Object, attributes)` returns null when documents are asked for at the root's own level. The `foreach` over `rootChildren` then throws. The simplest fix is to return the freshly created empty `list` when that call yields null. With no children there is nothing to descend into, so returning early loses nothing. I keep the depth-first order for the normal case. A test should assert that listing `""` for Documents at the Second level is empty.

`Store(string destinationId)` builds the MKCOL URL from `ParentID` rather than from its argument. A caller who passes a destination therefore gets the folder wherever `ParentID` points, which is probably empty or stale on a new container. I switch the URL to use `destinationId` and correct the summary comment to match. A test should store a titled container under a sub-folder and check that a First-level container listing of that sub-folder holds exactly the new ID.

In the two attribute-update paths, `request` is created again with `HttpWebRequest.Create(url)` just before the content headers are set. The earlier request object is probably where the proxy and cookie container are configured, so creating it again throws those settings away. I drop the second creation and keep using the already prepared request. I should check that `url` and `request` are assigned just before in both methods. A test should run a small local listener as the proxy and assert that an attribute save reaches it.